The installer test only checks that Install saves the target directory and that Commit stops at this platform's access-control step. Nothing checks what Uninstall does afterwards. The uninstall path should be exercised on Mono as well: given the state Install saved, it should remove what the installer created, such as the Log directory, and leave only app.config in the target directory. Without this, a cleanup regression would go unnoticed outside Windows.

The existing test builds an InstallerClass with a fresh InstallContext and sets DP_TargetDir by hand, because Mono's installutil does not pass that parameter the way the Windows host does. It runs Install into a Hashtable, then asserts that Commit throws an InstallException mentioning PlatformNotSupportedException and that no Log directory exists. I want the same test to go on and call Uninstall with that saved state. The catch is that Mono's Installer.Uninstall does not call OnBeforeUninstall, while the Windows one does. If InstallerClass does its cleanup in a BeforeUninstall handler or an OnBeforeUninstall override (I still need to confirm which), a plain Uninstall on Mono would skip it entirely. So I'll add a small nested subclass, UninstallingInstaller, that overrides Uninstall to call OnBeforeUninstall(savedState) before base.Uninstall. I prefer this to calling the cleanup method directly, because the test keeps going through the public Install/Commit/Uninstall sequence the host uses and only fills in the hook Mono leaves out.

Commit fails before it creates Log, so the test has to create that directory itself to stand in for a completed install. Then it calls Uninstall and asserts that the only entry left in targetDir is app.config, comparing file names with Select(Path.GetFileName), which needs System.Linq. That fixes two things: the Log directory is removed, and the config file is kept. The test name and the comment about the host both need updating to cover the uninstall step.